The OperationType enum carries several alias names for each operation, such as Inbound, Outbound, Entry, Exit, Move, Receive, Input, Output, Transport and Internal. Each screen uses its own vocabulary for the same values, which makes the code confusing and easy to get wrong. Every screen should use the single canonical set: Sale, Purchase, Transfer, Displacement and Return.

In this handling-unit dialog the origin handling unit field appears when the operation is Inbound, Outbound, Transfer or Return. New labels get the "SSCC" prefix with an eight-digit D8 counter for Inbound, and "PAL" with D4 for everything else. Inbound and Outbound are only aliases, for Purchase and Sale. The enum comment says each screen names the same operations differently. That is why Input really means Transfer and Output means Displacement, which is hard to read.

I am dropping the aliases from the enum. The alternative would be keeping them and only documenting them better, but that keeps the traps. Here I map Inbound to Purchase and Outbound to Sale, so the values and behaviour stay the same. Every other screen that uses aliases has to move too: DocumentHeaderDialog, the document page, the DbContext seed data, and the card component, which still needs a look. Anything left behind will fail to compile. A test should check that a Purchase document gets labels like SSCC00000001, that Sale gets PAL0001, and which operation types show the origin field.